In battle, a unit standing on a treasure chest cannot usefully search it: it should receive the chest's item, the chest should be marked as opened, and the search should use up that unit's turn, just like using an item does.

Right now the battle-side item command only covers using an item from the inventory. I am moving that heal-and-spend logic into a shared `ItemUse` helper and adding an `itemDone` state so the action ends once the result is dismissed. Searching a chest should follow the same pattern: show the result text, then end the action. It should not be a separate path that skips setting `cActed`. Reusing the field's chest handling, rather than writing a second copy of the item-granting rules inside battle mode, keeps the event flag and the inventory update consistent between modes. Where exactly that field logic lives still needs a look.

The edge cases are a chest that is already opened, which has its event flag set, and a full inventory. Both still need handling and should probably not end the turn silently. A test should pin down the message, the sorted slot, the flag and `cActed`. It should use battle 31 with the hero placed at (13, 9) and command 3. It should expect the text "カイルは / 上聖水を手に入れた。", item 112 with count 2 in row 3, `eventFlag[152]` set, and `cActed` true.